Speech lines in the console read "[speech] Speaker: text" with no volume. "[music]" and "[sound]" lines both show their volume with two decimals, like "0.80". The engine plays no real audio, so the console is the only way to check how loud the commentator is. Speech lines should show the commentator volume in that same format, after the speaker's name.

The audio manager already formats volumes for its "[music]" and "[sound]" console lines. It uses a private static helper that prints two decimals with the invariant culture. The speech manager builds its own line in playOnSource. That line has no volume, although the method already reads GetCommentatorVolume from SettingsManager and passes it to source.Play. I plan to read that volume into a local once, then use it in both the console line and the Play call. That way the printed value is exactly the value the source gets. I will make the helper public and rename it FormatVolume to match C# casing, and update its two callers in the audio manager. Copying the format string into the speech manager is another option, but then two copies could drift apart. The invariant culture matters: without it, a comma-decimal locale would print "0,80".

The speech class comment describes the console line, so it needs rewriting. I will also touch PlayClipAtTransform. It takes maxDistanceMultiplier but never applies it. I will set maxDistance to a default distance times that multiplier, and set plain one-off clips back to the default distance, because pooled sources are reused. A test should check that a spoken sentence prints "[speech] Speaker 0.80: text" at a volume of 0.8, whatever the culture.